The boot test in BootTests checks much more than its name promises. Besides confirming that boot runs with no errors or warnings, it pins exact data: text counts, achievement unlock lists, scene counts, world counts, character ids, prefab paths and skill values. Any ordinary content edit breaks a test that is meant to cover boot behaviour. Trim it so it checks boot behaviour, not game data.

Right now BootLoadsEveryServiceQuietlyKeepsThemAcrossLoadsAndDropsSecondCopies starts with a long block of asserts on content. It checks that LocalizationManager has two texts, the ARCADE achievement's unlocks and its parent link to STAGE_BOSS, and 33 narrative scenes. It checks that the narrative Context "Game" entry is the GameStatusManager instance and that the first mode presenter has eight worlds. It also checks the eight character ids, Fox's prefab and skill numbers, and character 7's CHAR_BOSS unlockable. None of these is about booting quietly, keeping services across loads, or dropping second copies. They turn every data tweak into a failing boot test. I'll remove that block and keep the ErrorCount and WarningCount checks and the rest of the test as they are.

I could have loosened the numbers to non-empty checks instead. That would still tie the boot test to data it doesn't own. If any of these facts are worth guarding, they probably belong in data-focused tests, and that may need a look elsewhere. Related content tests in DataDefinitionTests are being trimmed as well. What the test must still pin is zero errors, zero warnings, and the load and duplicate behaviour further down.